When a product's VAT works out to an exact number of cents, the calculated VAT sometimes comes out one cent too low. The VAT should still be floored to whole cents, but amounts that are already exact must stay unchanged so the retail and exclusive prices are correct.

In both the inclusive and exclusive branches, the VAT amount is truncated to cents with Math.Floor(100 * vatAmount) / 100. The flooring is deliberate; the comment gives the example of 99.99 at 15% yielding 14.9985, floored to 14.99. The trouble is binary floating point. A value that should be an exact cent amount often lands a hair below it after multiplying by 100, for example 1499.9999999 instead of 1500. Floor then drops a whole cent. The inclusive path also divides by vatFactor and subtracts, so it probably drifts as well.

I will round 100 * vatAmount to 6 decimal places before flooring. That removes the representation noise while keeping genuine fractions such as 1499.85, which still floor to 1499. Switching to plain rounding would break the intended truncation, and moving to decimal would mean changing the types on _Products, so this is the smallest fix. A test should pin down a case that is exactly on a cent boundary and comes out right, alongside the 99.99 at 15% case that must still give 14.99.